The order-list, order-search and history forms format dates by calling a shared helper whose methods have opaque names: `afm`, `afq`, `afr`. A reader cannot tell from a call site whether it formats a date with a mode, parses a full date-time, or returns the current time. The surrounding comments have to explain each one. We want these date-text helpers exposed under descriptive names, with every caller in the forms using them, so the code reads on its own. The grid cells and labels must show exactly the same text as today.

Today every date cell in these grids goes through `fn`. `fn.afm(value, mode, format)` takes a raw date string, a numeric mode and an output pattern. Callers pass mode 0 for combined date-and-time values, such as the expiry date joined to the expiry time, and mode 2 for date-only values like `OrderExpireDate` and `RepeatEndDate`. `fn.afq(value, format)` formats full date-time strings: received dates, activation times and search ranges. `fn.afr()` takes no arguments and fills `lblTimeNow`, so it presumably renders the current time. Some call sites reach the helper as `AppCode.fn`, so the class lives in that namespace.

The problem is only readability. The names say nothing, so the code leans on comments like "Five pieces go to the TZ_1 formatter and six go to the received-date formatter" just to say which helper runs. Anyone adding a column has to open the helper to learn which of `afm` or `afq` fits. I want the names to carry that meaning: `DateTexts.Format` for the mode-based formatter, `DateTexts.FormatDateTime` for the full date-time one, and `DateTexts.Now` for the current-time text.

I'm not restructuring the callers. One option is to fold the repeated `Split('.').Length == 5 / == 6` branching into a single helper, since the same branching appears in at least two forms. That changes more than naming, though, and a slip there would quietly change what shows in EXPIRATION_INPUT. Another option is to give the mode integer an enum. I'm leaving that out too, because I can't yet state what each mode value means beyond how the callers use 0 and 2. So this stays a one-for-one substitution. Arguments, format strings and the surrounding conditions stay as they are, including the double space in `"yyyy/MM/dd  HH:mm:ss"` and the dash in `"yyyy/MM/dd-HH:mm:ss"`.

The edge cases are the ones the callers already handle, and they must behave the same afterward. When an expiry string splits into neither five nor six pieces, EXPIRATION_INPUT stays unset. An empty received date or activation time still becomes `string.Empty` without calling the formatter. The expiry-date checks still guard the mode-2 call. Because only the method being called changes, these paths stay identical as long as each new method has the same body as the old one. I'll make sure of that rather than reimplement anything.

The call sites span several forms: the order list, the order search grid, the history screen's search info and time labels, and the heartbeat table that uses the fully qualified `AppCode` prefix. I need to catch all of them, including `AppCode.`-qualified ones, or the build breaks once the old names go. Before deleting `afm`, `afq` and `afr`, I'll search the whole solution for remaining references. If any caller outside these forms still uses them, I'll keep thin forwarding methods for now instead of leaving it broken.

A test should lock the output to what it is today. Feed `Format` a five-part dotted string with mode 0, and a date-only string with mode 2. Feed `FormatDateTime` a six-part string and a space-joined date and time. Compare each result with the old helper's result for the same input and pattern. I'd also check that `Now` gives text in the same shape the label shows now, without pinning the actual clock value.